The pixels-to-physics conversion factor is spread across the game objects under two different names. Some objects divide and multiply by stenciL.GameSettings.fWorldScale, and others use PhysicalWorld.PhysUnit. Because of this, nobody can tell which one is authoritative, and changing the scale means hunting down every reference. I want every game object to convert between pixel space and Box2D space through one shared ratio that belongs with the game instance. Positions, sizes, velocities and rendering must behave exactly as they do now. Stale using directives left over in these files should be cleaned up too.

This object builds a static sensor body from its AABB. It places the body at mAABB.GetCenter() divided by stenciL.GameSettings.fWorldScale and sizes the box from the AABB extents divided by that same factor. In the per-frame overlap handling it converts back the other way. It checks whether an overlapping body's Y is above (mAABB.lowerBound.Y + 100.0f) in physics units. It maps the body's X, scaled back to pixels, into an index into maVertexForces, clamped by Math.Max(0, Math.Min(miPartCount, ...)). It spawns bubble particles at the body's pixel position, with a count capped at 5 and derived from the linear speed in pixels divided by 300.

The problem is not a math bug. The conversion factor lives in GameSettings here, while other game objects, such as the rock and the crusher, reach for PhysicalWorld.PhysUnit. Two names for one concept invite drift. Whichever one is the real ratio, the physics scale really belongs to the game instance that owns the Box2D world, which is already reached through mGameInstance.Physics. So I'm pointing every conversion at a static GameInstance.PhysicsRatio. I'm making it static rather than an instance member. Some conversions, such as the rock's Position getter, are simple expressions where a static reads cleanly, and the ratio has no reason to vary per game. I could instead have standardised on one of the existing two names, but either would keep the ratio tied to settings or to a physics-world class rather than to the game instance that owns the Box2D world.

The rewrite has to be purely mechanical: every division stays a division and every multiplication stays a multiplication. In the bubble spawn, the velocity length is still multiplied by the ratio before dividing by 300, so the particle count keeps its meaning. The +100.0f and +25.0f pixel offsets stay in pixel space and must not be scaled. Their placement relative to the conversion is unchanged. The index clamp also stays as it is. It allows an index equal to miPartCount, which I should double-check against the length of maVertexForces separately rather than fold into this refactor.

Along with this file, I'm updating the spot, spikes, checkpoint, rock and crusher objects in the same way, and I'm removing using directives that are probably no longer needed: stenciL.Content and stenciL.Collision here, and Data, Vehicles and Network.Packets elsewhere. These need a compile to confirm nothing still depends on them. GameInstance.PhysicsRatio itself has to exist with the same value the old constants had. If fWorldScale and PhysUnit differed, some objects will change scale, and I need to check both values before settling it.

For testing, the useful pin is equivalence. A body created from a known AABB should land at the same physics position and size as before. Converting a physics position back to pixels should round-trip. The vertex-force index for a body at a given X should match the old result.